Several controls in the main window are not backed by any behaviour. The buttons that create a new server, a new modpack server and a new scheduled task need to open their wizards and add the result to the matching list. In both Java setting areas (regular servers and modpack servers), the check and edit buttons need to apply the memory and argument fields to the right runtime. Servers marked to run at system startup must actually be launched when the program starts that way. The program also needs a clean way to end its message loop and exit.

Right now the main form has no code behind its creation buttons or the Java argument buttons. The startup path in the load code is being moved from an async `StartServerWhenStartupAsync` call to a plain `StartServerWhenStartup`, and it needs a per-list worker to do the launching. Until these exist, the form has nothing to run when those controls are used, and it probably does not build against the other changes. Nothing here is about changing behaviour that already works; it is about filling in behaviour that is missing.

The three creation handlers follow one pattern. Each one opens its wizard (`ServerCreatingWizard`, `ModpackServerCreatingWizard` or `ScheduledTaskCreatingWizard`) with `this` and `_localizationProvider`, disposes it with `using`, and only on `DialogResult.OK` passes `wizard.Result` to `AddServer`, `AddModpackServer` or `AddScheduledTask`. I still need to check what the `true` second argument does in those add methods.

The Java areas come in pairs: `memMaxBox`/`memMinBox`/`javaPreArgList` for `RuntimeEnvironment.JavaDefault`, and the `2` set for `ModpackServer.JavaDefault`. I could write four handlers, but one check handler and one edit handler are enough. Each picks its set by comparing `sender` with `ReferenceEquals` against `javaArgsCheckButton2` or `javaArgsEditButton2`, which keeps the two paths from drifting apart. The flag passed to `MemoryCalculationUtils.SaveMemInfo` has to match which set was chosen.

The edit handler has an ordering concern. It must save the boxes into the environment before opening `JavaArgumentWindow`, otherwise the window would show stale arguments. It should read the memory sizes back with `ReadMemInfo` only on OK, so a cancelled edit leaves the boxes as the user typed them. The environment itself has already been updated by the save, though.

For startup, the per-list worker walks a snapshot taken with `list.Servers.ToArray()`. I do this because asking for a launch may change the list while I iterate. Only a server whose `Tag` is a `ServerMetaTag` with `IsRunningOnSystemStartup` set is launched, and it goes through `ServerList_RequestServerLaunch`, so it opens the console the same way a user request would. A server with no tag, or a tag of another type, is skipped. Exiting becomes `context.ExitThread()`, which ends the message loop so Main returns; I should check how `context` is set up.

Tests should pin down the following. The second edit and check buttons write into `ModpackServer.JavaDefault`, and the first ones write into the default runtime. Cancelling the argument window does not change the boxes. Cancelling a wizard adds nothing to its list. The startup pass launches exactly the flagged servers, including when a launch changes the list.